Several Android view files carry redundant casts in their MvvmCross binding calls and command invocations. Examples are explicit Expression<Func<…, object>> wrappers around plain lambdas and an ICommand cast on a command field. These casts clutter the code and need the unused usings they pull in. They should read as plain lambdas and direct calls, with behaviour unchanged.

In the projection table binding, the To call wraps the lambda x => x.ElementProjectionTableViewModel in an explicit cast to Expression<System.Func<ISnapshotRetirementIncomePotentialChildViewModel, object>>. That is the only reason the file imports System.Linq.Expressions. The Using<ElementProjectionTableView, ISnapshotRetirementIncomePotentialChildViewModel>() builder already fixes the source type, so the compiler should infer the expression type from the parameter of To by itself. The cast is probably left over from an overload ambiguity that no longer exists. I'll pass the bare lambda and drop the using. The advice header binding gets the same treatment, and a command click handler loses its ICommand cast, because _buttonCommand can call Execute(null) directly.

What needs care is that overload resolution still lands on the expression-based To. If it bound to a delegate overload, the binding could silently become a one-off assignment, which the comment here explicitly warns against. A test should change ElementProjectionTableViewModel after Apply and check that the table view picks up the new value. The code must still compile cleanly without the removed using.